Audit files for incoming requests are named after the client-supplied TraceId. In the HotelSearchRQ, CheckRatesRQ, HotelBookRQ and HotelCancelRQRS handlers, a TraceId containing directory separators or relative path segments makes the audit XML and client logs land outside the intended audit folders or fail to save. The four request types should handle this the same way: any path-like portion of the incoming TraceId is dropped, so the audit file always sits where it belongs. Ordinary trace IDs must keep working unchanged, including the generated fallback when search requests omit one.

Each handler deserializes the request and passes TraceId straight into Core.Audit.SaveClient and Core.Audit.SaveXml, where it is joined into names like "CommonRQ/" + TraceId + "_HotelSearchRQ". The search handler substitutes _traceId only when the value is null or empty; otherwise it uses the client's string as is. Check, book and cancel use it with no handling at all. A value such as "../x" or "a/b" therefore changes which directory the file is written to.

I want to reduce TraceId to its last path segment with Path.GetFileName right after deserialization, and reassign it on the request object so every later use in that branch, including any further down in the cancel branch, sees the same value. Trimming inside the Audit helpers seems wrong: the search and check callers deliberately pass a "CommonRQ/" prefix with a separator, so trimming the whole name there would break that layout. It would also touch another file, and the trimmed ID would not carry through the rest of the handler. Rejecting the request outright would change behaviour for clients more than needed.

Edge cases: GetFileName returns null for null and empty for empty, so missing IDs behave as before in check, book and cancel. In the search branch the emptiness check runs on the raw value, so "foo/" becomes an empty TraceId rather than falling back to _traceId; I accept that for now. On older .NET Framework versions GetFileName may throw on invalid path characters, which is worth a look. Tests should pin down that "../x" and "a/b" become "x" and "b" in all four request types, plain IDs pass through unchanged, and an empty search TraceId still gets _traceId.